The shredder's Redux UI state carries many reactive properties that are declared but appear to be unused: power cost, timing, progress, start eligibility, block reason, batch and queue counts. They clutter the state and imply data that nothing supplies. The state should shrink to what the view actually uses.

In this state class, PowerCost, RemainSeconds, TickRemainSeconds, TickProgress, TotalSeconds, Progress, CanStart, BlockReason, BatchCanDo and QueueTotalCount are plain auto-properties with public setters and no initializers. If nothing assigns them they stay null, and any subscriber would fail. They are probably dead. The same cleanup is happening in the neighbouring brew, cooking and core UI states, so this follows a broader pruning. I keep the property just above these and the Queue ObservableList. Its doc comment warns that replacing the list strands subscribers, so it has to keep its current shape.

I'm deleting the members outright rather than marking them obsolete. Unused state only misleads. Before I do, I still need to search reducers, actions, views and any serialization or binding code for references, including string-based or reflection binding that a compile would not catch. The test that matters is that the project builds and the shredder panel still shows and updates its queue.